The kitchen-tile and library wall blocks still set their world type and collision flags from the older World and Mover constants. The other wall blocks now use the shared WallBlock/EditObj vocabulary, so these two should match and collide like solid walls.

Right now WallKitchenTile sets worldType from World.KITCHEN, and both it and WallLibrary build collFlags from Mover.collFlagLevel, collFlagEnemy and collFlagSpike. The sibling walls (cake door, bilge yard, bar top, squash block) are moving to the inherited WORLD_TYPE_* values and to EditObj.COLL_FLAG_SOLID, COLL_FLAG_PIG_HITS and COLL_FLAG_BALL_HITS. I want the two walls here to use the same set, so they behave as plain solid walls that pigs and balls hit. I'm using the shared constants rather than adding a new mapping, because the other walls already settle on that triple.

For the kitchen tile, worldType becomes WORLD_TYPE_KITCHEN, which probably comes in through WallBlock like the other WORLD_TYPE_ names. The library block's constructor sets no worldType in these lines, so I leave that alone. classType stays LevelObj.WALLKITCHENTILE. I still need to check whether anything else still reads World.KITCHEN or the Mover flags. A test should confirm that both constructors produce exactly the solid, pig-hit and ball-hit flags, and that the kitchen tile reports the kitchen world type.